When a grid cell's value contains a newline, the custom cell painting in the Bravato UI breaks the text onto a second line under Mono, even though the cell is meant to show one line. The second line gets clipped or overlaps. Multi-line values should show on a single line in the cell, the same way on every runtime.

The custom cell painting builds a TextFormatFlags set that includes SingleLine and VerticalCenter, adds HorizontalCenter or Right based on the cell's alignment, and then draws Convert.ToString(e.FormattedValue) with TextRenderer.DrawText into textRect. On .NET, SingleLine keeps the text on one line. Mono's TextRenderer still breaks at a '\n', so a value with an embedded newline is drawn as two lines inside a rectangle sized for one.

I'll replace '\n' with a space right before the DrawText call, plus a short comment saying Mono's single-line drawing still breaks at a newline. Fixing it at draw time leaves FormattedValue and the cell's stored data alone, so editing and copying keep the real newline. A "\r\n" pair probably still leaves a '\r'; whether Mono breaks on that too needs a check. A test should paint a cell whose value contains a newline under Mono and confirm one vertically centred line, with the space where the newline was.